On the monster tower screen, the race buff button opens a strategy overlay over the panel. Nothing checks that tapping the overlay's background closes it again, so a regression there could leave players stuck behind the overlay. A test should cover this open-and-close behaviour.

The activity tests already drive the tower panel the way the server does. They receive an LSSPROTO_MONSTERTOWER_FUNC message of type "界面信息", then wait until TowerEctypePanel reaches EUIState.Open. After that they assert on the challenge flow. No test covers the strategy overlay. The behaviour I want to pin down is that m_Btn_RaceBuff shows m_Obj_Strategy and m_Btn_StrategyBg hides it. This works only if the panel wires both buttons that way, which I still need to confirm in the panel code.

I'll add one test next to the existing tower test and reuse its setup. That means InitManagers plus PetManager.Init, since the panel probably reads pet data when it opens. The test feeds a minimal interface-info message (cycle 1, layer 1, three times) and invokes the button clicks directly instead of simulating pointer input. It asserts activeSelf after each click, so both the open and the close step are covered. Finally it closes the panel, so later tests don't inherit an open UI.